Across the Unity scripts, many comments begin with a stray colon marker, such as "// : Set the combined mesh" in CombineMeshes, and the same leftover prefix shows up in ColorFade and the ActionNode classes. The comments should read as plain text, so the code is cleaner and consistent to read.

In CombineMeshes.Start, two comments begin with "// :", one before the loop that saves the GameObjects into the CombineInstance array and one before the combined mesh is set. The colon adds nothing. It looks like a leftover marker, and it makes these comments differ from the others in the file, such as the inline notes on turning meshes off and combining them. The fix is only to delete the colon and keep the wording. Nothing in the code changes, so the mesh combining, the material taken from the first mesh and the deactivation of the source objects all stay the same.

The same prefix appears in other scripts: ColorFade, ActionNode and ActionNode_Door. Those should be cleaned up in the same way, with the same attention to the variants without a space, like "//:" and "// :Determine". The Backwards comapttiblity note in ActionNode uses a colon inside the sentence, so it stays. This is a comment-only change, so no test is needed beyond checking that the project still compiles.